The inspection model's merged scan and index axes are set up in microseconds. The groups' data-area patches that feed them are in millimetres, so merged views get the wrong units. The merged axes should use millimetres so that zoom and pan on them line up with the group data.

Right now the class builds _mergedScanAxis and _mergedIndexAxis as MergedAxis instances with UnitType.Microsecond. The ModelAxis wrappers, _modelScanAxis and _modelIndexAxis, wrap them to add zoom and pan. The data-area patches that the groups contribute are in millimetres. That means the merged extent is labelled, and probably converted, as time when it is really distance. The cause is just the unit chosen at construction. The fix is to build both axes with UnitType.Millimeter and to correct the summary comment, which says the axes use time units. I would rather not convert every patch to time, because the data is spatial.

Anything that reads units from these merged axes, such as formatting or unit conversion in views, still needs a check for an assumption of time. A test should build a model with groups and check that the merged scan and index axes report millimetres. It should also check that their ranges match the patch extents with no conversion applied.